On the test results window, "Testi lõpp" and the "Lõpp" button reached through "Ebaõiged vastused" act at once on a single click, so one slip can end the test or the whole program. Both should first ask for confirmation ("Kas soovid testi lõpetada?" and "Kas soovid programmi töö lõpetada?") and do nothing if the user declines.

Right now a click on either end button on F_Testitulemused goes straight through, with no question asked. I want both to show a yes/no message box and act only on a yes. In 004, a yes on "Lõpp" ends the program. In 003, a yes leads into the next round. That round runs its start-up checks again, which a unit test cannot follow, so the test must never answer yes there. The changes belong in the results form's click handlers. The test helper that answers message boxes has to report the texts it saw.

The test starts an exam and lets Form.Button2 run the test to the results screen. From there a step clicks "Testi lõpp", then "Ebaõiged vastused", then "Lõpp", with the answerer set to decline. A timer does not tick again inside its own Tick, so the step opens an inner Answers with its own timer to handle those boxes. It checks that the first two texts asked are the two questions, in order. Under V004 the step also accepts "Lõpp" before that check, and the test asserts the main form is disposed. Otherwise it closes the results window itself and asserts the main form survives. This shows that declining is harmless and, in 004, that accepting really ends the program.